The install-location check accepts any path that merely begins with the Program Files folder name, so sibling folders like "C:\Program Files Custom\..." are treated as supported. Only paths actually inside Program Files or Program Files (x86) should pass.

Right now the check builds `unsupportedLocation` from a plain `StartsWith` against the two paths from `Environment.GetFolderPath`. It uses no separator, so a sibling directory whose name only begins with "Program Files" counts as inside it. Appending `Path.DirectorySeparatorChar` to each root closes that. A string-prefix check on a folder name needs a boundary, and the separator is the simplest one.

I am deliberately keeping the comparison case-sensitive. The comment already says so, and I am only updating its wording about the separator. One consequence is that a location equal to the root itself, with no trailing separator, now counts as unsupported. That is probably fine for an executable path, but I should check what `location` holds. A test should show that "Program Files Foo\app.exe" is rejected and "Program Files\Vendor\app.exe" is accepted, for both roots.